The ad-display methods on AdsManager (ShowAdNonRewarded, ShowAdBanner, ShowAdInterstitial, ShowAdRewarded) give their first parameter an unreadable name, so callers and IDE hints can't tell what to pass. Give that first parameter a clear name that says it is the event name, so the public API describes itself.

Each of the four public Show* methods on AdsManager takes three strings. All of them have empty bodies, so no parameter is read anywhere inside the methods. The first parameter is called GCCMFAFDKNC, which says nothing to a caller. Its role is probably the name of the analytics or trigger event that asks for the ad, so I'm renaming it evName in all four methods, keeping them the same as each other. HDKHBOPJFOP and NLFAMDEIEHO are just as unclear. I don't have enough evidence of their meaning to pick names for them, so I'm leaving them alone rather than guessing.

Renaming a parameter in C# leaves the method's signature and binary shape the same, so positional callers are unaffected. The one break would be a caller using named arguments with the old name, like GCCMFAFDKNC: "...". I still need to search the project for those and for any reflection or SendMessage use that depends on parameter names. Since the bodies are empty, a test can only confirm that the project compiles and that each method still accepts three strings and returns without error.